The GetHashCode comments across the Sdk.Ebx types misdescribe the hashing. Several call it FNV-1a when it is multiply-then-XOR FNV-1. Many say a cast of 2166136261 needs unchecked, but none happens at these sites. Correct the comments so readers aren't misled.

Every GetHashCode here starts from FNV1Hash.Init. For each field it multiplies by FNV1Hash.Prime and then XORs in the field's hash. That order is FNV-1. FNV-1a XORs first and then multiplies, so calling it FNV-1a is wrong. The comments also say unchecked is needed because 2166136261 is above int.MaxValue. But the code never casts that literal. It reads FNV1Hash.Init, which is already an int, probably declared as the offset basis seen as -2128831035. Where unchecked blocks remain, they only matter for the wrapping multiplies. I'll keep them and the code exactly as is.

I'll fix the comment in this file and the matching ones across the other types. I'll change "FNV-1a" to "FNV-1" and drop the claims about the cast. I'll keep the note that Init equals -2128831035 as an int and the point that multiplications wrap. I'll still check FNV1Hash itself to confirm how Init is defined. This is comment-only, so hash values don't move and no new tests are needed.